The constructors of vector_fixed<T> all allocate their backing storage through a private helper with an opaque name, oyh. Someone reading a constructor cannot tell that this call creates o_vdata or how big it is without jumping to the helper. This matters most in the constructors that write elements right after allocating. I want each constructor to show plainly that it creates an array of the requested length, and to use the project's shared array-creation routine. Behaviour must stay the same: the same sizes, the same element values, the same copy semantics.

Every vector_fixed<T> constructor begins by calling oyh with a length. The length is 2 through 6 or 8 for the element-wise constructors, the caller's size for the uint and copy-range constructors, and V.size() for the copy-from-vector_fixed constructor. After that call the constructors index straight into o_vdata. The comment in the two-element constructor says the storage must exist before any element is written, so oyh's job is to allocate o_vdata. Its name gives no hint of that, which makes the constructors harder to check by eye.

My plan is to assign o_vdata directly from ArrayHelpers.CreateArray<T>(n) in each constructor, passing the same argument oyh received. The other option is to keep a private helper and just rename it. But the project already has a shared array-creation routine, and an inline assignment makes the allocation and the field visible where they happen. Before replacing the calls I need to read oyh and confirm it does nothing beyond creating the array. If it also resets other state, or initialises elements in a way CreateArray<T> does not, that behaviour has to move too. I also need to check that CreateArray<T> accepts a uint length, because size and V.size() are passed as they are. Once no call sites remain, oyh can probably be deleted, but I should search the rest of the type for other uses, such as a resize path, first.

The edge cases are the same as today. A size of 0 from the uint constructor should give an empty array. The constructor taking index and ref vector_fixed<T> sizes to V.size() and copies from index up to the end, leaving the earlier slots at their defaults. I am not touching that logic. The dense1D and matrix_fixed constructors still pass this to the VectorMath copy helpers after allocation, so those helpers must see an array of length size, as they do now.

Tests should check that each fixed-arity constructor produces a vector of the matching length with its arguments in order. They should also check that the uint constructor gives length size with default elements. Finally, the copy constructor from vector_fixed<T> with a nonzero index should match the source from that index on and hold default values before it.